The store-level shipping policy registry builds policies through a factory named simply `PolicyFactory`. The name does not say that it makes shipment policies. That makes it easy to confuse with other policy factories in the project. Name it for what it builds so callers and readers can tell which factory they are using.

Inside the RenvaTia.Shipping.Policies namespace, `Add` passes the store's shipment-type policies, keyed by ShipmentTypeCode and given as XElement collections, to `AddOrReplace` along with a fresh `PolicyFactory`. `Remove` hands a fresh `PolicyFactory` to `RemoveWithRefresh`. The factory's job is to turn shipment policy XML into policy objects. Its generic name hides that, so I am giving the class a name tied to shipment policies and updating these two call sites to create it under that name.

This is a rename only. `AddOrReplace` and `RemoveWithRefresh` keep their arguments, and both methods still build a new factory on each call. The class declaration also has to change, along with any other places that construct or refer to it, such as tests, mocks or DI registrations. Those probably live in other files and still need a search. No behavior changes, so the existing tests for adding and removing store policies should pass once the references are updated. A build is enough to confirm the rename is complete.